The portal-finding code computes its results correctly, but two local names misdescribe what they hold. The value used to derive each opening's radius is the cosine of the cone's half-angle, yet it is named as if it were the sine. The count that every Share is divided by is the number of upward rays, yet it has an unhelpfully vague name. Readers checking the radius math against its comments are misled. The names should say what the values are, with no change in behaviour or output.

Before the loop over directions, a counter named `set` is incremented for every ray whose y is above -0.05. It is then used only as the denominator of Share, through Mathf.Max(1, set). Later, for each found opening, I compute 1 − rays × RaySolidAngle / (2π), clamped to [-1, 1], and call it `sin`. A spherical cap of half-angle θ covers 2π(1 − cos θ), so that expression is cos θ, not sin θ. The radius formula, sqrt(1 − x²)/x, is then tan θ. That agrees with the comment saying the radius is dist × tan of the angle. With the 0.75 quoted for 8 rays, it gives about 0.88 × dist, also as the comment says. The math is right and only the name is wrong. That mismatch is exactly what makes someone doubt the formula.

I am renaming `sin` to `cos` and `set` to `upward` and leaving every expression untouched. I could instead rewrite the radius through Mathf.Acos and Mathf.Tan to make the geometry explicit. That would change the floating-point results and the behaviour near the edges, which is not what's wanted here. The existing guards keep working as they are: the cos ≤ 0 branch falls to the 4× cap, Max(1e-6) protects the division, and Max(1, upward) keeps Share finite when no ray points up. Both names are locals in this method, so nothing outside it has to follow.

A test should confirm that the outputs are unchanged. With 8 rays the Radius should be about 0.88 × Dist, and at 32 rays the 4× cap should apply. Share should still equal rays divided by the number of upward rays, including the case with zero upward rays.